The game‑21 code carries its message wrapper and enums under names that say nothing: the wrapper class `fo` with fields `nc`, `nv`, `pn`, `ot`, `ph`, `nt`; the sub‑command enum `hz`; the table‑state enum `ie`; and the player‑state enum `@if`, which needs a verbatim prefix only because it collides with a keyword. Tests, the table logic, the UI and the lobby dispatch all refer to them, and anyone reading or extending game 21 has to keep looking up what each one means. These should get self‑describing names, with behaviour, enum values and wire handling left exactly as they are.

Today the lobby's dispatch builds the game‑21 wrapper with `new fo(message)` for channel "21". That constructor copies `subcmd` into `nc`, switches on `(hz)message.subcmd`, and parses the private JSON into one of `nv`, `pn`, `ot`, `ph` or `nt`. The table's `ProcessReply` switches on `(hz)reply.nc` and hands the matching field to `OnGameStart`, `OnSmallGameStart`, `OnLeave`, `OnChangeBet` or `OnRefreshBalance`. `TableInfo.gameStatus` is typed `ie`, the table holds `_curGameStatus` as `ie` and `_curPlayerStatus` as `@if`, and the UI's `jkj` takes an `ie` to decide between the level layer and the free‑game layer. The logic is fine. The only problem is that the names carry no meaning. The XML comments already explain them, for example "Game 21's sub-commands" and "Game 21's table state", so the comments can guide the new names.

I'll name the types after what the comments say they are. The wrapper becomes `Game21Message`. Its fields become `subCmd`, `gameStart`, `smallGameStart`, `leave`, `changeBet` and `refreshBalance`, each one following the proto type it holds. The enums become `Game21SubCmd`, `Game21GameState` and `Game21PlayerState`. The game prefix matters because all of these sit at global scope beside other games' types. Dropping `@if` also removes the need for the verbatim identifier. I considered adding an alias or thin wrappers that keep the old names compiling, but that would leave both spellings in use. Since every use can be updated together, a straight rename is cleaner.

Member values and their order must not change. `SUBS_GAME_START = 1`, `enPlayerState_Init = 1`, and the implicit ordering of `enGameState_Init` and the states after it are all part of the contract, because `gameStatus` is filled by `JsonUtility`, which serialises enums as integers. The type name is not on the wire. The field names of `Game21Message` are not serialised either, because it is built by hand from `SC_CMD_GAME_MESSAGE`. So renaming its fields is safe, but `TableInfo.gameStatus` itself has to keep its name. The doc comment that mentions the sub‑command as "(nc)" should now say "(subCmd)".

Every reference has to move at the same time. That covers the proto file, the table class (field declarations, the `ClampLevel` free‑game check, the free‑game check on table entry, and the `ProcessReply` switch), `UIGame21ForUI.jkj`, and `LobbyManager`'s channel "21" case. The listeners on `GlobalEventNotify` event 9 probably cast `data` to the wrapper type, so I'll grep for `fo` casts and any remaining `hz.`, `ie.` and `@if` uses to catch everything.

The test file is the part I'm touching directly. Its `Table()` helper sets `gameStatus` with the state enum. Every `Reply("21", (int)hz.…, …)` call casts a sub‑command: game start, small‑game start, change bet and leave. These all switch to the new enum names. The integer values passed to `Reply` and the asserted `subcmd` numbers stay the same (1, 2, 10), which is how the tests show that nothing on the wire moved.

No behaviour changes, so I'm not adding new assertions. The existing tests should pass unchanged apart from the names. That includes the spin flow, the free‑game entry via small‑game start, bet changes with wrap‑around, leave for self and for others with the tips text, the forced leave after a negative jetton, and the stale `logicSeq` being ignored. Together they cover each arm of the `ProcessReply` switch except refresh balance, `SUBS_STOP_SHOWRESULT` and the default. Their passing is the check that the rename kept the parsing and dispatch intact.